The post-pause action command no longer matches the motion runtime's channel states or its command-string handling. Pausing a running program should still run the configured post action, such as closing the gas, once the channel actually reports that it is pausing.

Right now the state handler compares against the old WHMC_COMMAND5_RUNNING, INIT, BUSY and PAUSE values. The runtime's ChannelState uses names like Running, Cranking, Pausing and Idle, and the sibling pause handler and the can-execute check elsewhere are moving to those names too. Each semicolon-separated piece of m_strPostAction currently goes through this.DoAction. I want to route it through PunchStringParser.DoAction, which is static, so the command no longer carries its own parser. That probably keeps this command consistent with how other command strings get executed.

The logic stays as it is. Any resume state (Running or Cranking here) clears m_bPause, and a Pausing transition while m_bPause is set fires m_action through BeginInvoke. Because m_bPause stays true after firing, a second Pausing transition with no resume state in between runs the post action again, and the comment says so. A test should start a program, issue the pause command, and check that the gas output goes false only after the channel reaches Pausing.